The schedule/run user controls in the interface have accumulated small readability problems that make them harder to maintain. Some role checks test the same Admin role twice, which reads like a copy-paste slip and makes a reviewer wonder whether a different role was meant. In the code that records which machine a task is waiting on, the machine name lives in a variable called serviceName and the application properties in one called appSettingXML, though that value is read as JSON. I want these spots cleaned up so the code says what it means, with no change in behaviour.

In InitPriorities and in the place where the default priority gets picked, the condition is `userInfo.IsInRole(RoleID.Admin) || userInfo.IsInRole(RoleID.Admin)`. Both operands are identical, so the expression reduces to a single Admin check. It does not look like a second role was ever intended. Elsewhere the code spells out `RoleID.Developer` explicitly when it means that role. So I'll collapse the expression to one `IsInRole(RoleID.Admin)` call rather than guess at another role. Adding Developer would change who sees admin priorities, and this cleanup should not do that.

In the run-log setup, the value read from `SettingStructure.Task.Column.MachineToRun` is stored in `serviceName`. It then goes into the "Waiting to run on ... machine..." message, so it is clearly a machine name, and I'll call it `machineName`. The fallback reads `AutomationServiceProperties` into `appSettingXML` but parses it with `GetOptionJson`. Calling it `properties` stops the name from claiming a format.

Everything else stays as it is. The null-or-whitespace checks keep the same logic. The task-level option is still read via `GetOptionXML` from `TaskOptionsXml`. Whether that XML path should also move to JSON, like the other controls, still needs a look, but it is out of scope here. The same duplicated-Admin pattern and vague names show up in neighbouring controls: the schedule FillSchedule method with its `scheduledPage` variables and the magic default priority of 3, and the history control's `runs` variable. Those files get the same treatment, and `PriorityID.Normal` replaces the literal. Since behaviour is meant to be identical, a test should pin down three things. An Admin user gets the full priority list and the stored default selected. A non-Admin does not. The waiting message falls back to the application-level machine when the task option is empty, and is not set when both are empty.